The span readout in the pole placement jig always shows a decimal place, so a whole span reads like "40.0" next to a limit shown as a plain whole number. Whole spans should read without a trailing zero, fractional spans should keep one decimal, and the limit should stay whole.

FormatSpan builds the span label from App.Num(m, 1). When the span is over _hit.MaxSpanM plus the 0.005 margin, it appends the limit, formatted with App.Num(value, 0), between RuText.PickMaxChars and RuText.PickMaxCharsClose. The integer argument probably means a fixed number of decimals, so whole spans get a useless ".0". I want the format to drop the decimal when it is zero, which the "0.#" pattern does. Switching the limit to the "0" pattern keeps both calls in the same style. Padding or trimming the number by hand would mean more code than a format string. I still need to confirm that App.Num accepts a format string, and add an overload if it does not.

The overrun check and the 0.005 margin stay as they are. Only the text changes. "0.#" still rounds to one decimal, so a flagged span just over the limit can show the same figure as the limit. The old format could do that too. Tests should cover a span of 40 reading "40", 37.25 reading to one decimal, and with a 40 m limit, 40.004 unflagged and 40.006 flagged.